The routine that parses the device info reply uses local names that do not match what the fields hold. The first 16-bit value in the limits block is called a discharge limit current, yet it is shown as the single-cell maximum charge current. The buffers for the package name, serial number and project name have vague or misspelled names. Anyone checking the protocol against the UI can easily misread which field is which. Please give these locals names that match their meaning, with no change in parsing or display.

The parser walks `rxbuf` with a running index `cnt`. It copies a variable-length package name into a 17-byte buffer and shows it in `pd_name`. It copies 16 serial-number bytes into a second 17-byte buffer for `text_sn`. If the buffer is long enough, it copies 32 bytes into a third buffer for `tb_prj_name`. Near the end, if `cnt + 8 + 2 <= rxbuf.Length`, it reads four big-endian 16-bit values, high byte first. It multiplies each by 100 and writes it to a label and a text box as mV or mA.

The trouble is only the naming. The first of the four values is called `dchg_limit_cur`, which reads as a discharge limit. But it feeds `lbl_single_max_chg_current` and `tb_single_max_chg_current`, so it is the maximum charge current. The fourth, `dchg_current`, is the maximum discharge current. The name gives no hint that it is a limit, and next to the first name it looks like a near-duplicate. The byte buffers are no better. `bytearr` says nothing, `bytearry_sn` has a typo, and `bytearr_ts` holds the project name, though what "ts" was meant to mean is unclear. Someone matching the wire layout to the UI has to trace each variable to its sink to learn what it is.

I'll rename the locals after the UI field each one fills. The buffers become `name_bytes`, `sn_bytes` and `prj_name_bytes`. The limits become `max_charge_current` and `max_discharge_current`, beside the existing `max_charge_voltage` and `min_discharge_voltage`, so all four now share one pattern. I could have added comments and left the names alone. But comments drift, and the names are read on every use in the shift-and-or reads and the `Convert.ToString` calls. I also thought about pulling the 16-bit read into a helper. That would change the structure of a function I'm only trying to make readable, so I leave the reads inline as they are.

Nothing about behaviour should move. Buffer sizes stay at 17, 17 and 32. The zero-fill loop over 17 bytes stays, as do the 16-byte serial loop, the 32-byte project name copy indexed from `cnt + i`, and the `cnt += 32` after it. The read order in the limits block stays as it is: charge current, charge voltage, discharge voltage, discharge current. The `* 100` scaling, the unit suffixes and the `rmResource` key strings all stay the same. I need to check that each renamed variable still goes to the same control as before. The risk in a rename like this is swapping the two current values, which are the same type and sit side by side.

All the renamed identifiers are locals of this one method, so no other code refers to them and nothing outside needs to change. I'll still search the project to make sure none of the new names clash with a field or property that a bare identifier here would have meant. Also, `max_charge_voltage` and `min_discharge_voltage` are only context, and their names stay the same.

A test should feed a crafted `rxbuf` with distinct values in each of the four 16-bit slots. It should assert that the first slot, times 100, shows up in the max charge current label and text box, and the fourth in the max discharge current ones. It should also check a buffer one byte too short for the `cnt + 8 + 2` guard, where those controls are left alone. For the strings, it should check that the package name, serial number and project name bytes still land in `pd_name`, `text_sn` and `tb_prj_name`. The outputs should match what the method produced before the rename.